The potential-point upgrade popup (PopupUpgradeTiemNang) still sends its request through the old SmartFox path: a PhanHoaPB builder sent with Service.Send. Other popups are moving to the game's own network manager and client command table. This popup should send the upgrade type and point amount that way too, so upgrades reach the game server.

Today onClick_SendUpgrade builds a PhanHoaPB with addPoint((int)value) and addType(type). It serializes that to bytes, wraps it in a BitSwarmRequest for Cmd.UPGRADE_POINT and calls Service.Send before closing. The rest of the client now sends through NetworkManager.Instance.SendOut with a CMDClient code and a target, as the PopupPhuPhepSaoDen and KhoBauBiThuat sends now do. So this popup should follow the same route and not keep the SmartFox types alive.

The payload is just two ints, so I'll use the existing DataResponsePB.PBIntInt rather than define a new message. Key carries the type and Value carries the point. The point still has to be cast from long to int, so the truncation note stays true. I'm assuming the server expects this key/value order, which needs checking with CMDClient.UPGRADE_POINT, whose value has to be agreed with the server. A test should check that the key, value and command arrive intact and that the popup still closes.